When an exam result fails to save, the page still redirects to the completion page, and that page shows the user's previous exam. A failed save should stop the flow and surface the error instead of pretending success. The connection should still be cleaned up afterwards.

Right now the score insert runs myCmd.ExecuteNonQuery() inside a try with an empty catch (Exception), so any failure is swallowed. Execution continues: the page builds the result text and then looks up "select max(id) from T_Score" for the user via cs.SearchID. It redirects to completed.aspx with that id. If the insert failed, max(id) points at an older row, so the user silently lands on a stale exam's results. The fix is to let the exception propagate. I will not just log inside the catch, because the code would still reach the redirect.

I am replacing the catch with a finally that disposes myCmd and closes myConn. Cleanup then happens on both the success and failure paths. I still need to check whether myCmd or myConn is disposed or closed again further down, since a double close could throw. The comments describing the swallow behavior also need updating. A test should force the insert to fail and assert that no redirect occurs and that the connection ends up closed.